On a newly created partner's edit window, adding a first piano and showing it with "Actualiser" leaves "Ajouter un accord" disabled even when that piano is focused and selected. A brand-new client's first piano should get a tuning without closing and reopening the window.

The existing test already covers creating a partner with code CLI9, saving it, and checking that the add button becomes enabled. What is missing is the next step. A piano is committed in a separate PUnitOfWork for that partner, then shown in gridWithBarPiano through the toolbar's refresh button and focused. The "Ajouter un accord" action's bar item probably only re-evaluates its enabled state on some event that does not fire in this flow. Likely causes are a focus change on a grid that was empty before the refresh, or a view that was just switched from new to saved. That part still needs a look, and the fix belongs in the view or view model, not in the test.

I extend the existing test instead of writing a new one, because the defect depends on this exact path: new entity, then save, then an external insert, then refresh. The test should set FocusedRowHandle to 0 and select row 0, as a user click would. It then asserts that the action found by its text "Ajouter un accord" has an enabled BarItem. The window is still closed in the finally block.